When the player starts a second slide before the first one has finished, the first slide's timer ends the new slide early. Each slide should last its full duration, no matter how soon it follows the previous one, so back-to-back slides behave consistently.

A slide calls SwitchState("Slide", 0.7f, true) and sets InSlide. SwitchBack probably runs as a coroutine from there, waits the given time, and then writes the animator bool and the follow-up state. Nothing ties a SwitchBack to the slide that started it. If a second slide begins within 0.7 seconds, the first coroutine still fires and turns off the newer slide well before its own timer would.

I will keep a slide counter and increment it in the slide method before SwitchState. SwitchBack records the counter before it yields. After the wait, a "Slide" timer whose recorded value no longer matches exits without doing anything. The code before the first yield runs as soon as the coroutine starts, so I need to confirm that SwitchState starts it at once, or the recorded value could be wrong. I prefer this to tracking and stopping the previous coroutine, because SwitchBack is shared by other states, and the counter check affects only "Slide". A test should start a slide, start another at about 0.5 seconds, and check that the player is still sliding just after 0.7 seconds and stops only when the second timer fires.